A handful of helpers in this module still have short, meaningless names (aub, auj, azx, awm, bmj) while the code around them already uses descriptive names such as VectorPushBack, VectorDestroy and CoupleVectorDestroy. Anyone reading a vector or list routine has to jump into these helpers to learn what they do, and the tests call one of them by its opaque name. I want each of them named after what it does, with no change in behaviour.

Reading the bodies: aub appends a ushort to the vector. It writes in place when the last pointer has not reached the end pointer. Otherwise it grows the storage by half, capped at the max size, then moves the elements and swaps in the new block. I'll call it VectorEmplaceBack. auj only forwards to ReleaseVectorStorage, so VectorTidy. azx is the matching cleanup for the std.bt couple vector, so CoupleVectorTidy, in line with CoupleVectorDestroy. awm just throws SEHException with "vector too long", so ThrowVectorTooLong. bmj uses the free list at offset 16 to take a node and append one uint element, so ListAddTail. I'm only renaming. The signatures, the offsets, the message text and the growth formula all stay the same.

Every caller has to follow. VectorPushBack, VectorDestroy, CoupleVectorDestroy, the several length checks that call awm, the list-append loop that calls bmj, and the test in LibrarySupportTests all need updating. Some other code probably still calls these names too, so I'll search the whole project before building. The one real edge case is that ListAddTail already exists and takes two list pointers, so bmj becomes an overload of it. Its second parameter is uint* and not om*, which should keep overload resolution unambiguous. The test passes &value and then separately appends source to target, and those calls should still bind to the intended overloads. That test already asserts the count of 25 after the appends, and it only needs to compile and pass as it is to show the renamed overload still binds correctly.